Every location that offers story choices has to pad its show_story calls with string.Empty up to five slots, even when only two or three options exist. The calls are noisy and easy to get wrong. Callers should pass only the options they actually offer.

Right now show_story takes five option labels. Callers like the abomination and Room 11 card branches in LocNexusN, and similar branches elsewhere, pass their two to four real choices and then string.Empty for the unused slots. The signature forces this padding, and it hides how many choices a scene really presents. The fix is to give the trailing parameters in the base Location's show_story a default of string.Empty. Then every caller drops the padding, and behaviour stays the same because each omitted slot gets the same empty value as before. I prefer this to params string[] or overloads. It keeps the five-slot contract and whatever empty-string checks show_story already does for hiding buttons, which probably still need a quick look.

Other locations, including the four-option protocol and weapon menus, get the same cleanup. C# requires the default parameters to sit after any required ones, so the first option can stay mandatory while the rest default. A test should confirm that a two-argument call still shows exactly two choices and leaves the others hidden, just as the padded call did.